When saving emails or attachments to disk, the email plugin builds file paths by gluing the destination folder and the file name together with a hard-coded backslash. If a user gives a destination that already ends in a separator, such as "C:\out\", the saved path gets a doubled separator. The code comments even warn that Destination must not have a trailing backslash. Users shouldn't have to know this. Any reasonable folder path, with or without a trailing separator, should produce a clean, correct path for saved messages, attachments and their unique-name variants.

In this file, each place that writes something to disk builds the path with string.Format and a literal backslash. That covers the .eml save that uses the cleaned-up subject, the two attachment-save paths that join attachFilter.Destination with the sanitized name, and the unique-name loop that rebuilds fName from Path.GetDirectoryName(fName) plus a stem, an underscore, a number and the extension. Comments next to one of these say outright that a trailing backslash on Destination yields a doubled separator. So the code pushes a formatting rule onto the user. The backslash is also tied to Windows rather than to whatever separator the platform uses.

The fix is to let System.IO.Path.Combine do the joining. It inserts a separator only when one is missing, so "C:\out" and "C:\out\" both give the same result. I could strip trailing separators with TrimEnd before formatting, but that keeps the hard-coded backslash and repeats the same workaround at every call site. In the unique-name branches I keep string.Format for the file-name part, meaning the stem, "_", the number and the extension. I only combine that with the directory. This keeps the numbering behaviour exactly as it is: a numeric suffix after the underscore is incremented, a non-numeric one gets "_1" appended to the whole stem, and a name with no underscore also gets "_1". The now-obsolete comment about trailing backslashes goes away.

There are edge cases to keep in mind. Path.Combine throws on invalid path characters. The subject and attachment names are already scrubbed of characters before joining, so that should be fine, but it probably needs a quick look to confirm the scrubbed set covers what Combine rejects. If the second argument were rooted, Combine would return it unchanged. Sanitized names shouldn't be rooted, but it's worth noting. An empty Destination now produces a bare relative file name rather than "\name".

The same hard-coded joins exist in the Exchange code: the unique-name loop and the attachment and file saves in the WebDAV path. Those need the same treatment so behaviour is consistent across protocols. Tests should cover several things. A destination with and without a trailing separator must give identical paths. Unique mode must go from "a.txt" to "a_1.txt" and then "a_2.txt". A stem like "my_file" must become "my_file_1".